On the Centrapay QR payment screen, a QR payment from an earlier show can keep running after the screen is shown again and a new one starts. Its cancel callback can also touch the view off the UI thread or after the screen has closed. Each showing should run exactly one live payment, and cancellation should update the UI safely.

Every show builds a new QrPayment, assigns it to _payment and calls Start. Nothing stops the one already referenced, so if the screen is shown again while a payment is in progress, the old one keeps running. It can fire OnUrlAvailable, OnAccepted or OnCancelled against the new session. I'll cancel any existing _payment before replacing it. That means OnCancelled may fire for the old payment at that moment, or later from whatever thread QrPayment calls back on.

OnCancelled now calls HideCduQr and clears View.Busy.Visible directly. That is probably wrong off the UI thread, and wrong if the screen has already closed. I'll marshal it through UpdateUi. Hiding the CDU QR still runs regardless, since the customer display should never be left showing a dead code. Touching View is skipped when _closed is set. A test should show a second show cancelling the first payment exactly once, and should show that a cancel after close does not touch View but still hides the CDU QR.